In RagdollParticleType's static SetColor, the local that holds the cast target is called `go`. The name suggests something unrelated, such as a game object, and makes the method harder to read than it should be. The variable should read as the particle-type instance being configured, so a reader sees at once whose fields are being set. Behaviour must stay exactly the same.

SetColor takes an object, casts it with `as` to RagdollParticleType, and stores the result in `go`. It then sets color_ to a lightened copy of the value, calls order() on totalParticles_, and sets emissionDuration_, emissionRate_, emitter_, particleLifeTime_ and alphaProgression_. Every statement reads through `go`, and that name says nothing about what the variable holds. Since this is a static method acting as if it were an instance member on the cast target, `self` fits best. It reads like a receiver and avoids `this`, which is reserved. A longer name like `particleType` would also work, but it would clutter the many field accesses.

This is only a rename. The cast, the comment about a null result, the order of the assignments and the constants all stay as they are. The null-cast behaviour and the use of particleLifeTime_ in the emitter before that field is reassigned are worth their own look, but not in this change. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that the fields set after calling SetColor are the same as before.